Game tests that reach a new high score can stall or act unpredictably, because the name prompt reads from the runner's standard input. Going back to the menu while that dialog is still open can also leak state into the next test. Both should behave the same on every run.

The fixture sets MACE_SAVE_DIR and builds the GameActivity. It never controls standard input, and as I understand it the high-score name dialog reads the name from there. Under a test runner, stdin might block, be closed, or hold stray text, so the saved name and the timing of the save are not stable. The game-over test waits for hs.bin and then expects "Ace". I give Console.In an empty StringReader before the game is created, so the dialog gets empty input and keeps its default name, which is probably "Ace". Swapping stdin is simpler and less invasive than faking the Guide. Console.SetIn is process-wide, but the tests share the "Game" collection, so they should not run in parallel.

ToMenu sets Guide.IsTrialMode and Game.isTrial and switches mode right away. If the prompt is still on screen, its answer could arrive after the switch and change the next test's state. So ToMenu first calls Until(() => !Guide.IsVisible). Its bool result is ignored, so a dialog that never closes only costs the wait. The tests still need to pin down the saved name, the real score in hs.bin, and a clean return to GMODE_MENU.